The data access code has redundant casts: `(DateTime?)null` in conditional expressions, casts to the reader's own interface, and casts of values that already have the target type. This noise hides the actual logic, such as how the delivery date (liefertermin) falls back across columns. The casts should go wherever the compiler no longer needs them, with behaviour and types left as they are.

Here `liefertermin` is set from a reader. For a Bestellung it comes from `bap_dateFaellig2`, or null when that column is DB null. For other document types it takes `eap_dateFaellig1` first, then `bap_dateFaellig2`, then `bap_dateLieferfrist`, and is null if all three are missing. Each null branch is written `(DateTime?)null`. That cast is only needed when the conditional expression cannot find a type from its own operands. With C# 9 target-typed conditionals, the `DateTime?` target of the assignment is enough, so a plain `null` produces the same nullable value. I assume the project compiles at that language level. The same cleanup fits the other readers that use `(DateTime?)` or `(int?)` on one branch, and the places that cast a reader to `IDataRecordEx`. Those other sites still need a check that the extension overloads resolve the same way.

I leave the logic alone on purpose: the order of the fallbacks, the DB-null checks and the column names all stay exactly as they are. The risk to check is overload resolution in any call that passes the conditional straight in as an argument, where a different overload could be picked. Here the conditional is assigned to a local, so that risk does not apply. A test should fix the fallback behaviour: a Bestellung with a null `bap_dateFaellig2` gives null, and for other types each column is taken in turn, with all three null giving null.